Every time the scroll view's owner is disabled and then re-enabled, one more drag-finished handler is added to the parent UIScrollView. After several toggles, one drag runs the price/centering logic several times. Each drag should run that logic exactly once, however often the object is toggled.

Right now OnEnable finds the parent UIScrollView and attaches an anonymous delegate straight to onDragFinished. That delegate reads which child UICenterOnChild has centered and updates the price label. Nothing ever takes it off. Each OnEnable call builds a new delegate instance and adds it, so the handlers stack up. The simple fix of writing an -= with the same lambda in OnDisable would do nothing, because a second anonymous delegate is a different instance. So I keep the delegate in a field of type UIScrollView.OnDragNotification, subscribe that field, and remove that same reference in a new OnDisable.

One edge case: if the scroll view lookup returns null, OnDisable would throw, and OnEnable would already have thrown first, so disabling now throws where before it did not. A test should enable and disable the object a few times, then fire one drag-finished event and check that the handler runs exactly once.